When a signal joins a running recording, the host enables it in a batch that can also contain signals that are already enabled. Today that batch fails as a whole, so the new signal never gets an enabled interval. The new signal should be opened, and the already-enabled ones should keep their single interval.

Inside the open transaction, OnSignalsEnabled inserts a signal-enabled row for each signal in the batch. It then records the returned id with _signalEnabledMap.Add. For a signal that is still enabled, meaning it was never disabled, the key is already in the map, so Add throws. According to the existing comment, that throw rolls back the whole transaction. As a result, one stale entry costs every other signal in the batch its interval. Catching the Add failure is not enough. By the time Add runs, the insert has already happened, so a duplicate open row would remain in the database.

I'll check _signalEnabledMap.ContainsKey(signal.Id) at the top of the loop and skip the signal before any insert. The signal's existing open interval stays as it is. I don't want to close and reopen it, because that would split one continuous interval into two. The check also covers a signal listed twice in the same batch, since the first occurrence has already been put in the map by then. The test needs to start a recording, invoke the handler with a new signal plus Recording.Analog, then stop the recording. It should assert exactly one interval for each: (0.5, 2.0) for the new signal and (0.0, 2.0) for Analog.